After a hide-then-show cycle of the player's weapons, any later show call re-activates the same hands again, even if they were deliberately put away in between. ShowWeapon should restore only the hands that the most recent hide actually concealed, and do so once.

HiddenWeapon marks mRightHandWeaponHidden and mLeftHandWeaponHidden only for weapons that are active when it runs. ShowWeapon then calls ActivedRightHandWeapon or ActivedLeftHandWeapon for each flagged hand. Nothing resets those flags afterward, and the doc comment even says so. The result is that a stale flag survives. If the player sheathes a weapon by other means after the show, the next ShowWeapon pulls it out again. Because the flags are set rather than assigned, a hand that is inactive at the next hide probably keeps its old true value too.

I clear each flag right after its hand is re-activated inside ShowWeapon. That makes one hide pair with one show, and I update the summary comment to match. I could clear the flags at the start of HiddenWeapon instead, but that would still let repeated shows with no hide in between re-activate the hands. A test should hide, show, deactivate a hand by other means, then show again and confirm that hand stays inactive.